The import-source query object exposes its source payload under a misspelled property name, "SoruceData". A matching parameter on the navigator-sources method is also misspelled, "_importSoureData". Every caller, provider, dialog and test has to repeat the typo, which makes the API awkward to find and easy to get wrong. The property should be spelled "SourceData" everywhere it is set or read, with no change in behaviour.

In this proxy, SelectPage and the detail-select method both read _para.SoruceData and cast it to ImportSourceData before switching on its Group. The override of SelectNavigateSources also carries the parameter name _importSoureData from the virtual base, though it never uses it. The fix is a plain rename. The property on ImportSourceQuery becomes SourceData, and the navigator parameter becomes _importSourceData in both the base virtual method and this override. I could add a correctly spelled property that forwards to the old one and mark the old one obsolete. But every user of the property lives inside the solution: the order and default select dialogs, the data provider's Select_Order and Select_OrderDetail, and the tests. A clean rename is simpler and leaves no second name to drift. The parameter rename only matters if someone passes it by name, so the base and override should match.

Nothing else in the logic changes. The cast with "as", the switch on Group, the empty result for groups other than "item" or "order", and the DeleteBySetId call all stay as they are. I still need to search the project for any remaining "Soruce", including any spot that uses reflection or serialization, because the compiler won't catch those. The existing tests that page through order and archive sources should just assign SourceData and keep passing. They confirm the rename reached SelectPage and the provider.